The daily reward base class is missing its data and its contract. It has no id, name, icon, amount range or priority to configure per reward asset. It also declares nothing for generating and claiming rewards. Concrete daily rewards need a common configurable shape so the daily reward flow can treat all of them the same way.

Right now RewardBase is an abstract partial ScriptableObject. It exposes properties, one of which returns string.Empty, plus a section of virtual methods. It has no serialized backing fields for id, name or icon, no amount range, and no sort priority. Nothing obliges a subclass to say whether it can generate a reward, how it builds a GeneratedRewardSaveData, or how claiming works. I'm adding protected serialized _id, _name and _icon, a public AmountMinMax and a RewardPriority. RewardPriority is probably what GeneratedRewardSaveData.RewardPriority gets filled from.

GemMineRewardBase also gets CanGenerateRewards, GenerateRewards and ClaimReward, but there they are virtual with defaults that return false, return an id-only record, and just invoke the callback. For daily rewards I want these three to be abstract instead. Every daily reward type has to decide them explicitly, and a silent no-op claim would hide mistakes. The cost is that every existing concrete subclass must now implement all three, or it won't compile, so I still need to check each one. A test should confirm that each reward's GenerateRewards carries its id, and that ClaimReward always invokes the callback.